The component renderer and panel constructors, StepPanel among them, name their definition parameter with the bare `ComponentDefinition`. That name probably no longer resolves to one type. Every constructor should clearly take the XML data model's component definition, so the UI layer builds and components still get created as before.

StepPanel's constructor takes a `ComponentDefinition` and passes it straight to its base, which passes it on up to ComponentRenderer. Its `component` parameter is already written out in full as `Melmedex.ACT.Core.XmlDataModel.UI.Component`. The definition parameter depends on a using directive instead. If a second type called `ComponentDefinition` becomes visible in these namespaces, the short name turns ambiguous, or it quietly binds to the wrong type. That is probably what is happening here.

I'll write `XmlDataModel.UI.ComponentDefinition` in each constructor. From inside `Melmedex.ACT.Core.UI...`, that partial path resolves through the enclosing `Melmedex.ACT.Core` namespace. A using alias at the top of each file would also work, but it hides which type is meant. Renaming the other type is probably out of scope. The base ComponentRenderer and every derived renderer and panel need the same edit; other renderers such as TitleComponentRenderer, MoreMenu and CallStackPanel are among them. The remaining constructors, in files I haven't checked, still need a look, or the signatures stop lining up. The parameter's actual type stays the same. Any factory that builds components by constructor signature, perhaps keyed on the `UIComponent` attribute, should still find them, but that needs confirming. A test should build a StepPanel through the normal creation path and check that its definition arrives intact.